Several forms in Ponto Fácil wire their controls to handlers with designer-default or inconsistent names such as button1_Click, BtnFechar_Click and btnFechar_Click_1. These names hide which control a handler serves, which makes the forms hard to navigate and maintain. Each handler should be named after its control, with no behaviour change.

In this form's designer code, btnMiniaturaHorario.Click is bound to button1_Click, the handler that shows the selected employee's work schedule in a modal window. btnFechar.Click is bound to BtnFechar_Click, whose casing doesn't match the control. I want these to be btnMiniaturaHorario_Click and btnFechar_Click. Whatever looks like it in other forms should get the same treatment. In the schedules form, btnExcluir and btnSalvar are bound to button1_Click and button2_Click, and an empty btnFechar_Click sits next to the btnFechar_Click_1 that actually closes the form.

Renaming only the designer subscription would break the build. Each method in the code-behind has to be renamed together with its binding. In the schedules form, the empty stub goes and the closing handler takes its name. I'll also drop the "Handler of btnX" comments, since the names now say it. Hover and leave handlers on buttons like btnSelecionarTodos that borrow other controls' names need the same fix. There is no logic to test. The check is that the project compiles and every button still does what it did before.